The ImagePlane enum's member names are being changed so that the acronym-style plane names use upper case: XY, XZ and YZ in place of Xy, Xz and Yz. This file's view-model code still refers to the old names and will stop compiling. Every switch and lookup needs to use the new names while each plane keeps mapping to the same dimensions and borders.

This view model branches on ImagePlane in three places. Two switches pick the horizontal and vertical ImageDimension for the current Plane. Xy and Xz give X horizontally and Yz gives Y. Vertically, Xy gives Y and Xz and Yz give Z. A third switch returns BorderXy, BorderXz or BorderYz for a given plane. Once the enum members are renamed to XY, XZ and YZ, each of these case labels no longer resolves. The fix is a pure rename of the labels. The grouping of the fall-through cases, the dimension each branch yields, the border each plane returns and the default branches all stay exactly as they are.

I am not renaming this class's own members such as BorderXy. The plane-keyed collection, which keeps its Xy, Xz and Yz properties, follows the same approach, so the public view-model surface and any bindings to it stay put. The other plane switches in the collection and clipping view models need the same update. A test should check that each of the three planes still maps to the same horizontal and vertical dimension and the same border object as before.